Commands that take a screen point, such as clicking or hovering on a named object, fail when the object's name contains spaces. "New Game" is one such name: only the first word is matched, so the lookup throws "no object named New". Multi-word names should resolve. Separately, the first command typed can reach the menu before the scene has run a frame. The menu should have run once before any command is read.

ScreenPoint joins every word after the command word and splits the result on spaces. If the first part parses as a float, it reads x and y as coordinates. Otherwise it compares only parts[0] against each active object's name in Host.SceneObjects. A label like "New Game" can therefore never be found by name. I keep the joined string as rest and compare the whole of it against go.name. The error message uses rest too, so it reports the name the user actually typed. The numeric path still uses the split parts, so "x y" coordinates behave as before. One edge case: a single-word name still works, because rest then equals that word.

In Main, I call Host.Step() right after LoadScene("StartMenu"). This lets the first frame run Start before input is processed. That matters because menu objects such as the back button's TweenHandler set themselves up in Start. The test helper runs the host for a while before issuing commands, for the same reason. A test should click "New Game" by name after starting the game, and then assert that Host.Errors stays empty.